When a UI test step opens a modal dialog that no step answers, the test thread blocks forever and the whole run hangs. Such a dialog should instead be closed automatically after a short time, and the test should fail with a message naming the dialogs that were left unanswered.

Right now each queued work item just runs `action()` on the UI thread. Any exception is caught into `error`, and the `finally` disposes every open form and sets `done`. If the action opens a modal form and nothing closes it, `ShowDialog` never returns. The `finally` is then never reached, `done` is never set, and the test waits indefinitely. Disposing forms afterwards can't help, because control never gets there.

A `System.Windows.Forms.Timer` solves this. Its `Tick` is dispatched by the modal dialog's own message loop, so it still fires while `ShowDialog` is blocking. On each tick, I record the type name of every open form with `Modal` set and close it, which lets `action()` return. After that I throw `InvalidOperationException` listing those names, so the step fails instead of passing silently. The timer is disposed in `finally` so it can't fire into later steps.

A tick can land just as a legitimately answered dialog is showing. That's why 5000 ms is chosen: it is long enough for steps that answer their dialogs. Nested modals are all caught on the same tick.

A test should open an unanswered `MessageBox` or modal form and assert the run completes with this error naming the form. Because `MessageBox` may not appear in `Application.OpenForms`, that case still needs checking.